The Utility code can work with imaging through IImage, but it has no way to create an image from a file or an in-memory byte buffer through the native imaging factory. SmoothUI needs that to load images, such as PNGs with alpha, and draw them.

The file already declares COM interop for IImage. Its members follow the native vtable order, and only the slots up to the one actually used are declared. What is missing is a managed view of the imaging factory that produces IImage instances. Without it, callers cannot go from a file path or a byte array to an IImage. I am declaring IImagingFactory the same way: IUnknown-based, the factory's GUID, PreserveSig returning UInt32 HRESULTs. CreateImageFromStream stays a parameterless placeholder because only its slot position matters. It must come first so that CreateImageFromFile and CreateImageFromBuffer land on the right vtable entries. Declaring the whole factory would add surface nobody uses, and reordering would silently call the wrong method.

CreateImageFromBuffer takes a BufferDisposalFlag. That enum lives in this file, and its members count up from 0 in declaration order, so its order has to match the native values. The buffer's lifetime also matters: whether the native side copies it, frees it, or keeps referencing it depends on the flag passed. The factory also needs a coclass to instantiate it, which probably belongs elsewhere. A test should load a known image from both a file and a buffer. It should check that the return value is 0 and that the IImage it produces is usable.